Copying a camera snapshot to the clipboard misbehaves. When the camera's viewport is offset from the screen origin, the wrong region of the screen is captured. Images whose handle the clipboard has accepted are still treated as owned by the tool, and the emptiness check on an image reports the opposite of the truth. Snapshots should capture the camera's actual area, and the tool should not free memory the system now owns.

The read rectangle starts from `renderCamera.pixelRect` and flips the vertical origin for `ReadPixels`. It does this by subtracting `rect.x` instead of `rect.y`. A full-screen camera hides the mistake because both offsets are 0. Any camera whose horizontal and vertical offsets differ gets a wrong vertical origin. I want `Screen.height - pixelHeight - rect.y`. Separately, `IsEmpty` returns true when `dataPtr` is non-zero, which is backwards. It should test for `IntPtr.Zero`.

The clipboard loop is the more subtle problem. The image entries are structs, so `foreach` hands out a copy. `ClearData()` then zeroes the copy's `dataPtr`, and the element in `images` keeps its handle. Later cleanup probably frees any entry that is not empty. Combined with the inverted `IsEmpty`, that could release a handle the system now owns. I'll index the list instead: copy `images[i]`, clear it, and write it back.

I could make the struct a class, but that would affect every other use of the type. The indexed loop keeps the fix local. The cleanup path still needs a look to confirm it uses `IsEmpty` as I expect. Tests should check that `IsEmpty` is true only for a zero pointer, that accepted entries end up empty in the list, and that the rectangle's y is computed from `rect.y` when `x` and `y` differ.